Every lookup through the shared game-data store is written with a redundant cast, ((DBStore)DBStore.instance), across many UI scripts. The artifact inherit window and the reward, guild and relics windows all do it. The casts add noise and hide the intent. The wanted result is that callers use DBStore.instance directly, with no change in behaviour.

In ArtifactInheritItemWnd, ShowName fetches the item with getItem(info.ItemID). The skill section fetches the star skill and the special skill with getSkill. Each call first casts DBStore.instance to DBStore. That cast only makes sense if instance is declared with a base or looser type. The cleanup presumably goes with instance being typed as DBStore, or already being so, which would make the cast a no-op. I still need to confirm the declared type of instance. If it is still a base type, dropping the cast will not compile.

The fix is purely mechanical. I replace the cast expression with DBStore.instance at every call site: getItem, getSkill, the relics strength, upgrade and task lookups, getGuildLog and getGuildMember. In the guild member list the same applies to the fully qualified SanGuo.DB form. I leave the null checks and control flow as they are. No new test is needed beyond a clean compile and the existing screens showing the same names and skills as before. A project-wide search for leftover casts will confirm nothing is missed.